A few places in the viewer provider name types by their full paths, such as `SaciReferences.ConfigurationServices.ConfigurationClient` and `global::DigitalStorage.Documents.DocumentCFD` / `DocumentCFDI`. The rest of the file uses short names. These long qualifiers make the constructors and the CFD/CFDI/CFDI33 upload branch harder to read, and they hide the logic that matters, such as the ordering of validation and metadata. I want those references written with plain type names, like the rest of the code. Nothing the class does should change: the configuration lookup, document construction, validation and metadata writing all stay as they are.

Both `ViewerProvider` constructors build a configuration client through its full namespace path. They then read `indexLocationPath` from the "DigitalStorage"/"AppSettings" section and cast the result to string. In the upload loop, the CFD, CFDI and CFDI33 branches each create their document object with a `global::`-rooted name under `DigitalStorage.Documents`. Each branch then calls `ValidateDocumentRemoveAddenda` and afterwards `SetMetadata(_tempDirectory, true)`. The long names are the only problem. They add noise to lines that are already dense with `new Guid(document.guidDocument)`, `ct.GuidDSL` and `ct.timeZone`.

I plan to write `ConfigurationClient`, `DocumentCFD` and `DocumentCFDI` bare. I won't introduce aliases or local helpers, because the rest of the file already relies on plain names. For that to compile, the file needs using directives for `SaciReferences.ConfigurationServices` and `DigitalStorage.Documents`. I still need to confirm they are present at the top of the file, or add them. Nothing outside this file should need editing.

The `global::` prefix is the part I want to look at carefully. It probably exists because at some point a name inside `namespace DigitalStorage` shadowed the outer `DigitalStorage` namespace, or because two types shared a short name. I need to check that no other `DocumentCFD`, `DocumentCFDI` or `ConfigurationClient` is reachable through the imported namespaces. If one is, the short names would become ambiguous, or would quietly bind to the wrong type. Right now the code reads `DSLCommon.CFD.Comprobante` and `DSLCommon.CFDI.Comprobante` with qualifiers, and that is deliberate, since both types are called `Comprobante`. Those two stay qualified.

Behaviour must stay exactly the same. A malformed `guidDocument` still throws `FormatException` and is caught per file. Validation still runs before `SetMetadata`, so a document that fails validation leaves no metadata behind. CFDI33 still goes through the CFDI path. A clean build is the main check that each name resolves to the intended type. Existing tests around uploading CFD and CFDI documents, and around constructing `ViewerProvider`, should pass unchanged. A worthwhile test to pin down is one that uploads a CFD, a CFDI and a CFDI33 document and checks that metadata is written for valid ones and not for invalid ones.